Several places in the order editing view still wrap values in explicit casts to the type they already have: the profile code, the pipe and shaft station positions, and the null passed when the editor builds an empty placeholder measure. The casts suggest conversions that never happen. They hide the real types and draw redundant-cast warnings. The code should read without them, and behaviour must stay exactly the same.

In this view, `Profilart` is cast to `int` before it becomes `Profilkennziffer_Bauteilform`. `PositionVon` and `PositionBis` of the selected pipe or shaft station are cast to `int` before they go into `arg.PositionFrom` and `arg.PositionTo`. The fallback `Massnahme` is built with `(Sanierung)null`. I am treating all of these as no-op casts, so I drop them and leave the guards around them alone: the `ProfilartIsSet` check and the `PositionVonIsSet`/`PositionBisIsSet` checks. The other way would be to keep the casts and silence the warning, but that leaves the misleading noise in place. The same kind of tidy-up is going on elsewhere in the project, for example the `LastLoadedFiles` assignment and the column-width calculation.

The risk is any cast that is not redundant. If `Profilart` is an enum, or if the positions are a wider numeric type than the targets, removing the cast will fail to compile or change the meaning, so I need to confirm their declared types. The bare `null` is only unambiguous if `Massnahme` has a single constructor taking one reference-type argument. If it has another overload, the call becomes ambiguous or binds to a different constructor, so the constructors need a look. A clean build with no new warnings is the main check. A test should pin down that the profile code string and the station range passed on are the same before and after, and that the placeholder measure still gets its `Lagedaten` and `Materialkennwerte`.